The RIO parameter blocks for CT and VT settings spell out their "unbounded" limits as raw literals. Some files write 1E+16, others write 1e16, and enumeration or boolean parameters use the negated pair. The same sentinel is typed by hand across the overcurrent and power-module settings classes: CT, neutral CT, VT, residual VT and general. That makes it easy to get one wrong or to miss one when the value changes. Every "no practical limit" bound should come from one shared definition, so the whole library agrees on it and it only has to be changed in one place.

Right now each RioParameterBlock constructor call in the CT and VT settings classes passes its min and max as inline numbers. Real-valued ratings such as IPRIM, ISEC, VLLPRIM and VLLSEC use 0.0 as the lower bound and 1E+16 as the upper bound. The enumeration parameters CTGROUNDING and VTCONNECTION use -1E+16 to 1E+16. None of these literals is meant as a real engineering limit. They only stand for "unbounded", and the value sits inside a long positional argument list where its intent is easy to miss.

The trouble is duplication and drift. The same sentinel appears in _OvcVTSettings, in the class above it that holds the CT block, and in the neutral CT, residual VT and power-module CT and VT classes. It is written as both 1E+16 and 1e16. Those are numerically equal today, but nothing ties them together. If the library ever needs a different sentinel, for example to match what the test-set software treats as infinite, someone would have to grep for both spellings and hope they catch them all. A reader also cannot tell whether a given 1E+16 is deliberate or copied.

I'll send every occurrence through one named constant, Constants.RioInfinity. For symmetric ranges on enumerations and booleans I'll use -Constants.RioInfinity. I considered a per-class private constant, or leaving the literals with a comment. A per-class constant would still scatter the definition, and comments don't stop drift. A single shared constant is the smallest change that removes the ambiguity.

In this file I'll replace only the sentinel values. The 0.0 lower bounds on the ratings stay as they are, because zero is a real floor and not a placeholder. The rest of each call is also left alone: the data type, units, multiplier, precision arguments 2 and 4, and XRioVersions.Universal. The EnumList assignments and the placeholder-value code that follows are outside this change. For the negated use to be right, the constant must be a plain positive number. It should keep the current magnitude so that nothing serialized or compared changes. I still need to confirm how Constants is defined and that it is visible from this namespace. Other bounds that really are finite, such as the tolerance limits in _OvcGeneral (1.0, 95.0, 838.0), must not be swept up by the same edit, because they carry meaning.

The same substitution has to be made in the sibling settings classes. That includes the IsDirectional, TimeTolRel and IRef parameters in _OvcGeneral, which use the sentinel as well. I should search the project for any remaining 1E+16 or 1e16 used as a RIO bound so none is left behind. I also need to look at whether the RIO writer or reader compares limits against a literal anywhere. Anything like that should use the constant too.

For tests, the best check is that the min and max of each parameter block in the CT and VT settings match before and after the change. That is, Constants.RioInfinity equals 1E+16, and the enumeration bounds are exactly its negation and itself. A round-trip that writes the settings to RIO text and reads them back would confirm the emitted limit values are byte-for-byte the same as before. A copy-constructor test could also confirm the limits carry over through the ChildParameters indexes, since the comments say that order depends on the AddChild sequence.